The HP-ratio code in the enemy NPC classes carries redundant casts. It repeats (float) on the divisor after the numerator is already cast, and it wraps method groups in explicit delegate constructors. The noise makes these hot spots harder to read. Simplify them without changing any value the health gauge receives.

In CEnemyNpc_Intercepter, GetNpcHp and the gauge update both compute (float)m_iNpcHP / (float)m_pNpcAi.m_iHP. Once the numerator is a float, C# promotes the int divisor to float, so the second cast changes nothing. Dropping it gives exactly the same division and the same value passed to UpdateNpcGageBar. I keep the numerator cast, because without it the division becomes integer division, and a partial HP like 40 of 100 collapses to 0. The existing behaviour stays as it is. The bar updates before any clamping, and a zero m_iHP still isn't guarded. This is a readability cleanup, not a behaviour fix.

The same pattern recurs across the sibling NPC classes: AirBalloon, Infarny, TANK, Zepplein, SuperZepplein and the event balloon. Some of them also construct a DelegateAIPatternEvent explicitly where method-group conversion does the same thing. I apply both simplifications consistently there. A test only needs to confirm that GetNpcHp returns identical fractions, such as 0.25 for 50 of 200.